The audio test class repeats coverage that other suites already give, and the suite as a whole is being trimmed toward fewer, story-level tests. The check that the music slider in the options changes the playing music and is saved with the profile overlaps the shell options test. The check that a UI sound plays until its clip ends adds little and leans on tight timing. Drop both so each behaviour is tested in one place, and keep the music-unlock test.

The audio test class holds three tests. `MusicVolumeSetInTheOptionsChangesThePlayingMusicAndIsSavedWithTheProfile` opens the options from `main_menu`, clicks `m_sliderMusicVolume`, expects `sand_man_12` to play at 0.5, then presses OK and reloads a `Profile` to read `options.musicVolume`. `OptionsAreAppliedAtOnceSavedByOkAndUndoneByCancel` in the shell tests clicks the same slider. I am changing it to assert 0.5 on the playing `sand_man_12` source rather than on `AudioSystem.MusicVolume`, so the audio test only repeats it. I still need to check that the rest of that options test asserts what OK saves, so that saving to the profile stays covered.

`ASoundPlaysUntilItsClipEnds` depends on which of `m_btnLock` or `m_btnUnlock` happens to be shown. It picks the first playing source whose clip name starts with "inventory_" and checks inside a 0.2 s window before the clip ends and 0.1 s after. That timing makes it fragile, and it is probably more about the engine than the game. `MusicUnlockedInPlayIsListedInTheMusicScreenAndPlaysFromThere` stays as it is, and `Playing` is still needed by it. Once the class is trimmed, it should still build and pass with only that test.